A newly registered member with no city, district or address on file cannot be relied on to save a profile edit. The member data page shows placeholders for those fields, and changing only the name should still succeed, leave the city empty, and show the new name afterward.

The existing tests around the member page, such as the password change test, start from a Member() session that probably already has a full profile. No test covers a fresh registration, where city, district and address are empty and the page shows placeholders. In that state the save could push placeholder text into the stored fields, or fail validation because a required location is missing. Either would break the simplest edit a new member makes.

I'll add a test that uses AppSession directly. It registers with 0922333444, opens 會員資料 through the bottom navigation member icon, and types 林小華 into the field just before the one found by app.Number("new@example.com"), which is probably the name field. Then it taps 確認修改. The test should check three things: the 會員資料已更新 message appears, DataCentre.Instance.LoginInfo.City stays an empty string rather than placeholder text, and after going back the new name is displayed.